The sample program shows how to start the host, get the dependency provider and run queries. It never shows the automation services: typing into a field, ticking a checkbox, tapping, finding a control's centre or swiping. A reader has no runnable example of getting these services from the provider, acting on real views and reading the result back. The sample should gain a short walk-through that does each of these on a small screen of its own and prints what the app ends up showing. That would prove the automation layer works end to end.

Right now the program's entry point starts the host, calls `Provider` to show the provider itself, and calls `Queries` to show finding views by id, including the `ControlNotFoundException` path. All of that is read-only. Nothing reaches the automation side of the API (`Com.Telerik.Testing.Api.Automation`), so a reader learns how to locate a control but not how to drive it. I'm adding one more step, `Automation (screen, provider)`, after `Queries`, plus the using for the automation namespace.

The screen used by the query demo doesn't have what automation needs. I need an editable field, something checkable, a clickable button and a list that is taller than its own height so it can scroll. I'll build a fresh panel with a local `Add` helper. It sets the id through `Resources.getSystem().id`, lays each view out below the previous one by advancing `top`, and adds it to the parent. The list is 400 high and holds ten 100-high rows, so `top` is reset to 0 for the rows. That gives the list content to scroll. The button gets a width of 300 instead of the full 1080, so its centre isn't just the middle of the screen. It also gets a click listener that renames it to "Tapped", which gives the tap a visible effect I can read back as text. I then call `setContentView` with the panel. That probably replaces whatever the earlier steps showed, which is fine because they run first.

To get the services, I'll use `provider.Get` with the Java class of the interface and `JavaCast` to the interface. A small generic `Service<T>` keeps that readable. I considered writing the demo only as tests, but the program is what a reader runs and reads, so it should print each result in plain words. The order is: `ITextAutomation.SetText` on `name`, then read "text" back through `IPropertyAutomation`. Next, `IToggleAutomation.SetChecked` on `agree`, then read "checked". After that, tap `ok` and read its text. Then print `GetCenterOfControl`. Last, swipe the list up and read "scrollY".

Some calls take a bare `Query` and others an evaluated one. For the button I evaluate the query once and reuse the result for the tap, the text read and the centre. I use the three-argument `GetPropertyValue` with null there. The swipe also gets an evaluated query. This shows both forms of the API side by side.

This needs no other change to the program's earlier steps. The matching test class builds a similar form and should pin down the exact outcomes. It should check that the text reads back as set, that the checkbox reports checked, that a tap fires exactly one click, that the centre matches the button's bounds, and that an upward swipe leaves the list scrolled.